In multiplayer, the block total shown to both players comes out wrong. The counting pass reads the level grid with rows shifted by a start-line offset, so it skips or misreads cells. The total should match the blocks that actually need clearing to win.

The counting loop walks `i` across the level and `ii` from 0 up to `Singleton<Levels>.Instance.h`. It then indexes `cubes[i, startLine + ii]`. So whenever `startLine` is non-zero, it reads a window shifted down the grid. It misses the first rows and reads past the intended range, and could even go out of bounds if the array is only `h` rows tall. Each cell decodes as type = value / 1000. Types 11–15 and 25 are excluded from the total. The offset means the wrong cells are counted.

The fix is to index `cubes[i, ii]` directly, both in the `> 0` check and in the type decode, so the two reads stay in step. I'm not changing the loop bound instead, because `ii` already spans exactly `h` rows. I should still look at whether `startLine` is used elsewhere in this method for placement, since that use should stay. A test should check that a level with a non-zero `startLine` reports the same total as counting every non-excluded positive cell.